When the main window's Loaded event fires more than once, for example after the window is re-parented, every port notification and every received line is handled twice. Each extra Loaded adds another port watcher with its own add/remove handlers, and attaches another receive handler to the open serial port. Repeated Loaded events should leave exactly one watcher and one receive handler, so ports are not listed twice and data is not processed twice.

In form_loadatorigin_Loaded, the static subscriptions (DicEvent.min, DicEvent.close, SettingChecked.settingCheck) already sit behind a flag, so they are added only once. The MisaNix.CommWatch construction and its addNotify/removeNotify hookups sit outside that guard. Every Loaded therefore creates a new watcher, and addComm/removeComm run once per watcher still alive. The simplest fix is to move the watcher creation inside the same guarded block. That matches how the other one-time setup is handled, and it avoids building extra disposal logic for old watchers. I'll update the doc comment to say the flag now covers the watcher too.

The receive handler is a separate case. It depends on comPortName being non-null and comPortName.getComm.IsOpen being true, and that state can differ between Loaded calls, so putting it behind the one-time flag would be wrong. A port opened later still needs hooking on a later Loaded. I'll unsubscribe receiveData before subscribing instead. Removing a delegate that isn't attached does nothing, so the first Loaded behaves the same and any later one still ends with a single handler. dataLedsOn still runs on each open-port Loaded, which looks harmless. A test should fire Loaded twice with an open port and assert that receiveData runs once per incoming line and that addComm fires once per port arrival.